Service calls in the controllers are cluttered with explicit casts to their own service interfaces, for example when querying offer detail PG2 values, checking for duplicate pre-order numbers, and looking up holidays. The casts are noise and hurt readability. Call the services directly, with behaviour unchanged.

Right now OfferDtService is cast to IProc_Offer_DTService before calling IQueryable, and OrderService is cast to IProc_OrderService before calling FindEntityByNoTracking. A sibling controller does the same with IBase_HolidayService around BaseHolidayService. These casts only runtime-check something the member types should already give us. If the members are declared as those interfaces, the casts are redundant and obscure the queries. Dropping the cast means the calls bind through the declared member type. That only holds up if those declarations expose IQueryable and FindEntityByNoTracking with the same generic entity types. I still need to check that before trusting it, because the explicit casts would otherwise have been turning a failed runtime cast into an InvalidCastException.

The query logic stays exactly as it is. The FORMID filter, Distinct and AsNoTracking on PG2 are untouched. So is the Pre_Order_No check that excludes 作废 status and the same Order_NO. I'm applying the same cleanup to the holiday controller so the style is consistent. A successful build is the main check. A test should confirm that CheckPreOrderNO still returns false when a duplicate, non-voided pre-order number exists on another order, and true otherwise.